Heroes for battle are put in order with a hand-written insertion sort that is long, hard to read, and recomputes each hero's battle order many times. I want the same result from shorter, clearer code: ascending battle order, with tied heroes keeping their original list order.

Right now the method collects matching UserHero entries into result and then builds a second list by insertion. For each hero it walks back from the end while the previous hero's GetBattleOrder(…, lineUp) is strictly greater, then inserts. Because the check is strictly greater, a hero goes after any equal-order heroes already placed, so the sort is stable. The cost is quadratic, GetBattleOrder runs twice per comparison, and the loop takes more effort to read than the intent it serves.

I'll use LINQ OrderBy keyed on GetBattleOrder and call ToList. That is documented as stable and computes each key once. I avoid List.Sort with a comparison even though it looks natural, because it is unstable and could reshuffle tied heroes. The file needs a System.Linq using. An empty result still comes back as an empty list. A test should check ascending order and that heroes with equal battle order stay in their input order.